A trigger's events can only hook real C# events today. The unit events of Unit, which are static methods such as 任意单位事件, 玩家单位事件 and 此单位事件 that register the trigger itself, are not recognised as events. Triggers therefore cannot be set to run on unit events. They should be.

Right now IsEvent asks only whether the first member found for the name is an EventInfo. The unit events on Unit are static methods, not events. Each one takes a UnitEvent and registers TriggerData.GetCurrentTrigger() with UnitManager or with thisUnit. So IsEvent returns false for them, and whatever decides how a trigger's events are hooked probably treats them as something other than an event. I want a method to count as an event when its FunctionInfo attribute says Type "E", which is how these methods are marked.

I am keying on the attribute rather than on the method name or its parameter type. The attribute is the existing marker the function lists already use. A method without a FunctionInfoAttribute would make GetCustomAttribute return null and throw. I should check whether every method reachable here carries one, or guard against null. Callers that branch on IsEvent probably still need to invoke such a method instead of subscribing to it, and that needs a look. A test should show that IsEvent is true for E_AnyUnit and for a real event, and false for an ordinary method whose Type is not "E".